Several posted-receipt report windows ignore fields that the user fills in on their query dialog. In the till (receipt) report, 营业外小票 and 提货卡消费报表, choosing a payment method such as 信用卡, a POS id, or a supplier does not narrow the results. Users still get every receipt or line in the date range. Each report should return only the receipts paid by the chosen method, only those of the chosen till, and only the lines of goods from the chosen supplier. Without this, reconciling card takings or a supplier's sales from these screens is not possible.

The till report test already queries by date range and checks amounts per receipt. Nothing checks that the payment field of the query dialog has any effect. The same gap exists in 营业外小票 (w_sell_waste_all_zj, APP_100207) and 提货卡消费报表 (w_repo_vipcard_mx, APP_170118). The dialogs offer payment, posid and provider fields, but the queries behind them probably never add those values to their conditions, so the reports return everything in the date range. The fix belongs in those windows' query building. This file has to pin the behaviour down so it cannot quietly regress. The sibling test files are getting the same kind of "takes what is typed in the query window" checks for other screens.

For the till report, I extend the existing test rather than write a new one, because its fixture data already has receipts TT1 and TT2 with different payments. Before querying by 信用卡 I set selltime to selldate on the day rows. The report's date range is probably applied to selltime, and the fixture's rows may not carry a value there that falls inside Day to Day+1. The expectation is that the distinct receids returned are exactly "TT2".

The other two windows read sell_waste_all, not the day table, so a separate test seeds that table. It copies the TT01 day rows across with selltime equal to selldate. It then adds two more lines. The first is a TT1 receipt 0001 line for a new commodity TT5P1, whose provider is TT5P. The second is a TT2 receipt 0003 line for TT5C1. Both have no payment. These are the edge cases. A line that has no payment of its own but belongs to a card-paid receipt must not pull in a different receipt number. A line of another supplier's goods must not show up in the supplier query. For 营业外小票 I filter on posid TT01 plus 信用卡 and expect only receipt "0003". For the card consumption report I filter on provider TT5P and expect exactly one row, code "TT5P1", without de-duplicating. That also catches a join that multiplies rows. The supplier match probably goes through commodity.provider, which is why the test needs its own commodity row.

Cleanup has to grow with the data. Clean already deletes sell_waste_day and sell_waste_all rows for posid TT01 and receive_repo codes like TT%. It now also needs to delete commodity TT5P1, so reruns don't collide on the insert. The seed runs in one ExecuteSQLTransaction asserted with ErrorMessage, so a schema mismatch fails loudly and not as an empty report.

I prefer asserting the exact joined set of values to asserting a row count. A count could pass by accident if the filter were simply dropped and the data happened to match. Comparing codes or receipts shows which rows leaked in. Whether payment filtering works per line or per receipt still needs a look in the window code. The expected "0003" is meant to hold either way, as long as the filter is applied at all.